The ASN.1 type classes set their tag numbers with bare literals like 6, 0x02 and 0x30, and the factory switch that builds children from tag bytes does the same. This is hard to read and check against the spec. The ObjectIdentifier loader also names a header byte count "iOriginalLength", which misleads readers. Make tags and names self-describing, with no change in behaviour.

Today the ObjectIdentifier constructor sets m_iType = 6, and a comment has to explain that 6 means ASNType.ObjectIdentifier. The other type classes and the factory switch use literals the same way (0x01, 0x02, 0x30 and so on). Since an ASNType enum already exists, I will write each tag as (byte)ASNType.X, in both the constructors and the factory cases. The cast is needed because m_iType is a byte, and case labels stay constant expressions. Every value must come out exactly as before. OctetString takes its m_iType from the factory for several string tags, so its GetValue switch gets the same treatment. I need to check each enum member against the old literal, especially the string types 0x0C, 0x12, 0x13, 0x16 and 0x1E.

In Load, the third out parameter of ParseTypeAndSize is the size of the header: that many bytes are read into m_aRaw ahead of the content, and the return value is iLength plus it. "iOriginalLength" suggests something else, so I am renaming it to iHeaderLength. This is a rename only. I will also tidy some small things: redundant (byte) casts and itTagIndex in Sequence. A round-trip load test on a sample encoding should return the same byte counts and the same raw bytes as before.